The hover highlight's painting code names its three colours c1, c2 and b. Nothing says which is the border, which is the top of the gradient and which is the bottom. That makes the highlight hard to read and easy to break when someone adjusts the colours. Give them descriptive names, with no visual change.

Outside design mode, this method fills a rounded rectangle around selectionRect with a vertical LinearGradientBrush and then outlines it. The brush runs from c2 to b. c1 is used only for the outline pen. So c1 is the border colour, c2 is the top colour and b is the bottom colour. I'll rename them borderColor, topColor and bottomColor. I'm not pulling them into fields or constants. They're used only here, and a local rename is the smallest edit that makes the intent plain.

The RGB values, the order of the brush arguments, the gradient mode, the corner radius passed to CreateRoundedRectanglePath and the pen width all stay exactly as they are. The rendered output must be identical. The brush and the Pen are still not disposed. That is a separate cleanup and this edit doesn't touch it. Nothing else refers to these locals. A test can only pin down that the highlight pixels are unchanged, which is easiest to check by comparing screenshots before and after.